The field-definition setup of this logical-controls editor model (control actions) does not compile. Several places set ReadOnly, or install a ReadOnlyDelegate, on the field definition just added to FieldDefinitions, but the element read back from that list has a type that exposes neither setter. The editor model must build again, with the same behaviour as intended: the element ID, the "=" operator and both control summaries stay read-only, and the description's read-only state is decided by its delegate. The control set, action type and action element filters must stay editable, even while the list is empty.

The routine that builds this model's field definitions follows one pattern throughout. It adds a definition to FieldDefinitions, then reaches back with FieldDefinitions[FieldDefinitions.Count - 1] to adjust it. Where it sets GetValueDelegate, PickOnly, ChoicesDelegate or SupportsNoPositionChoicesDelegate, it first casts the element to DomainFieldDefinition or ChoiceDomainFieldDefinition. Where it sets ReadOnly or ReadOnlyDelegate, it uses the element without a cast. Those uncast assignments are what break the build.

The existing casts suggest the indexer does not return a concrete definition type. It probably returns object from a non-generic IList, or an interface such as IFieldDefinition that offers a read-only query but no setter. In either case, assigning ReadOnly or ReadOnlyDelegate on the bare element cannot compile. The ControlFilterChoiceFieldDefinition being introduced alongside reads the inherited ReadOnly property in its GetReadOnly override. That tells me ReadOnly is a member of the concrete base class these definitions share, not of whatever type the list hands back.

I plan to cast each of these elements to FieldDefinitionBase, the same way the neighbouring lines already cast. I choose FieldDefinitionBase over DomainFieldDefinition or ChoiceDomainFieldDefinition because the elements vary. Some come from new DomainFieldDefinition, some from NewFieldDefinition (whose concrete type depends on the field), and some from ControlFilterChoiceFieldDefinition. Casting to the common base that owns ReadOnly and ReadOnlyDelegate works for all of them, and it does not tie the code to a subclass that NewFieldDefinition might not return. I still need to confirm that every one of these classes really derives from FieldDefinitionBase. I also need to confirm that both setters are declared on it, so that no cast throws at run time.

I also considered holding each new definition in a typed local before adding it, which would avoid the indexing and casting entirely. That would reshape a long routine written in one consistent style. A one-cast-per-line fix keeps it readable next to the existing casts and changes nothing else, so I prefer it.

Two edge cases matter for behaviour. First, the three filter definitions set ReadOnly to false. For ControlFilterChoiceFieldDefinition, GetReadOnly returns ReadOnly directly, so that assignment is what keeps the filters editable. Second, the description uses GetDescriptionReadonly as its ReadOnlyDelegate, so that assignment must reach the definition returned by NewFieldDefinition(ControlDescription). A cast that throws, or a setter on a different member, would quietly change which fields a user can edit. The other logical-controls editor models being written alongside, the condition model in particular, probably follow the same add-then-adjust pattern. They need the same treatment wherever they touch ReadOnly through the list.

A test should build this editor model and check GetReadOnly for the fields. The ElementID, the control action operator, ControlSummary and ControlSummaryNonPrefixed should all be read-only. The ControlSetFilter, ActionTypeFilter and ActionElementFilter should be editable, both with no rows and with rows present. The description's read-only state should follow GetDescriptionReadonly. The test should also show that constructing the model raises no invalid cast.